The tutorial system script does not build against the project as it stands. It refers to a "no trigger" value spelled differently from the one the global type enum actually has. It treats the tutorial asset's menu tutorial collection as a list when it is an array. It also imports a namespace the project probably does not provide. Until this is fixed, nothing that depends on the tutorial system compiles. I want the script to build cleanly and to keep its current behaviour for pending triggers, skipping and menu tutorial selection.

The tutorial system uses the "nothing pending" value of GLOBALTYPE throughout. Reset writes GLOBALTYPE.NONE into triggerType, the trigger handler checks it before accepting a new trigger, TriggerTutorialDone clears it, and the update check returns early when it is clear and no minimum display time is left. The sibling enums in the project use None casing, such as GUIPANEL.None, and the reference here fails to resolve, so probably the enum member really is None. TryShowMenuTutorial loops over tutorialAsset.menuTutorials with Count, but TutorialAsset declares menuTutorials as MenuTutorial[], so it needs Length.

I want the smallest fix: rename each use to GLOBALTYPE.None and use Length, leaving the logic alone. I could turn menuTutorials into a List to keep Count, but the asset's serialized data and other readers of the array would then have to change as well, and this is the only place that disagrees. Prirarix.ToolLibrary probably goes away, as nothing here seems to need it; that still needs a quick check against the full file. I am adding a static import of TutorialAsset so the script can use its nested types, such as MenuTutorial's trigger enum, without the class prefix. The explicit TutorialAsset.MenuTutorial in the loop still works either way. The comment in TriggerTutorialDone mentions the enum value, so it gets the new spelling too.

The behaviour has to stay exactly the same. When nothing is pending, TriggerTutorialDone(GLOBALTYPE.None) still matches, which zeroes the minimum display time and returns each text's parent to its pool. That pool step still assumes the pools are at least as long as objectText. The skip logic is unchanged: an unknown trigger is ignored, and a trigger that arrives while another is pending replaces it and clears allowSkipping. The update's early return keeps its precedence, with the && binding tighter than the ||. The fields the system reads from the canvas, including tutorial.triggerType, objectText and pools, now exist on UiCanvas_Tutorial, so those references should resolve as well.

A test should confirm that the project compiles. It should check that after Reset the pending trigger is None and a done call with None goes through. It should check that a mismatched done call is ignored. It should also check that TryShowMenuTutorial looks at every entry of the array and handles at most one tutorial per call.